Building the app produces a pile of compiler warnings and analyzer hints about unused exception variables and redundant calls. They bury the warnings that matter. This is a cleanup across the pages, including the password-recovery page, and user-facing behaviour and messages should stay exactly as they are.

In this page, two catch blocks declare a variable they never use. One is `e` around the scroll/content setup, which swallows the error silently. The other is `ex` in the password-recovery handler, which only shows the connectivity alert. The compiler warns about both. The handler also calls `ToString()` on `mail.Text`, which is already a string, and appends an empty string literal after `Uri.EscapeDataString(correo)`. Both are noise. I'll drop the variable names so the blocks read `catch (Exception)`. I'll also remove the redundant call and the empty concatenation. The URL, the "0" check, the `DisplayAlert` text and the `PopAsync` flow stay identical.

One edge case: if `mail.Text` is null, the old `ToString()` would throw and fall into the catch, which shows the alert. Without it, `EscapeDataString(null)` probably still throws an ArgumentNullException, so the alert should still appear. That needs a quick check. The same pattern repeats in the other pages. Most of those catches assign `ex.Message` to unused locals like `mes`, there are pointless list pre-allocations, two `(float)` casts and an alias import, so I'll clean those too. A test should confirm the recovery request URL is unchanged and that a failure still shows the alert.